When the settings tool hits an unexpected error, nobody hears about it. The handlers meant to report crashes never seem to run. When they do, they show the event args' type name instead of the actual exception. Users need the real error text so problems can be reported and diagnosed.

Program has two static handlers, Application_ThreadException and AppDomain_UnhandledException. Nothing in Main ever subscribes them, so they never run, and errors in FrmMain propagate however the runtime chooses. They also call ToString on the event args object. That yields only the args class name, not the exception. The fix is to show e.Exception for ThreadException and e.ExceptionObject for UnhandledException. ExceptionObject is typed as object, but its ToString still gives the full exception text.

I'll wire both handlers in Main after SetCompatibleTextRenderingDefault. That call has to come before any window is created, and the handlers have to be attached before Main creates FrmMain for Application.Run, so its constructor's registry and INI work is covered. Application.ThreadException catches UI-thread errors. The AppDomain hook covers everything else, probably including non-UI threads. I'm not changing SetUnhandledExceptionMode. The existing tests construct FrmMain directly and never go through Main, so they don't exercise this path. A useful test would invoke each handler with a known exception and check that its message text is what appears, not the args type name.